In the rental order/contract details dialog, pressing its only button, "닫기", fails to close the window cleanly. The user probably sees an error or stays stuck in the dialog. A read-only details view should simply close from its own button, with no error message.

The details dialog reuses EditFormBase and passes "닫기" as the button text. It turns off ConfirmDiscardChanges because nothing is editable. It never assigns SaveAction, though. So the base form's save path, which is what this button triggers, probably finds no action and puts text in its error label or refuses to set DialogResult. I still need to look at the base class to confirm that. Giving this dialog an empty SaveAction lets the normal save flow run to completion and return OK. I prefer that to making the base form treat a missing action as success, because other editors could be relying on that guard.

A test should drive the dialog through UiDriver, press the save/close button, and check three things: DialogResult is OK, "_errorLabel" stays empty, and the driver records nothing unexpected.